Calling AddFieldToFieldGroup with a named field fails when that field's group lists a member that has no control on the form. In that case the call throws instead of finishing. It should succeed: the unloaded member should still be recorded in this field's group, and only the members that are actually loaded should be refreshed. Groups that reference fields not on the current form are legitimate and must not break the call.

When a named field is given, AddFieldToFieldGroup walks newFieldNames. For each name it looks up the control with FindControlByFieldName, restricted to CheckBoxRadioButtonBaseControl, and immediately casts bcControl.ReportCommand. If the name refers to a field that is not loaded, the lookup probably returns null, so the dereference throws. That happens even before the check on whether the name is already in TargetFieldNames. The missing name is legitimate group data, so I don't want to drop it or reject the call. It should still go into fgFieldGroup.TargetFieldNames. Only the UpdateGroup refresh needs a live command. So I'll let crbbcCommand be null when there is no control and guard the UpdateGroup call with a null check. Names already in the group are still skipped as before.

I'll also update the summary so it says only loaded members are refreshed. A test should build a group "G" on one check box that lists a field "Missing" that isn't on the form. It should then call AddFieldToFieldGroup("G", that box) from another check box, assert that the call returns true, and assert that the new group's keys contain exactly "Missing".